The account marshaller no longer builds against the messaging library. The library's message and marshaller types sit in a root namespace named Api, but this file still names them under api.Api, both in its base class and in every Write and Read signature. Until that matches, the account, payment, attendance, card, deck, buff and friend records cannot be sent or received. The file should compile against the library as it is now and work with the generated proxy code that calls it. The wire format of every record and list must stay exactly as it is.

Right now MyMarshaller is a partial class that derives from api.Api.Marshaller. Each static Write and Read overload for the account records, and for the lists of them, takes a global::api.Api.Message. The proxy code sends messages as Api.Message and writes the RMI id through Api.Marshaller.Write. So the library's types are reachable as Api at the root, and the api.Api path this file uses probably resolves to nothing. Every overload here then fails to compile, and the proxy calls have nothing to bind to.

The fix is to name the types where they really live. The base class becomes Api.Marshaller, and every message parameter becomes global::Api.Message. I keep the global:: prefix on the parameters so the name binds to the root namespace even if some enclosing scope ever defines its own Api. I could wrap the file in a namespace api, or add a using alias that maps the old path, but either would leave a second, fake name for the library. A reader would have to untangle that later. Changing the type names themselves is the smaller and clearer step.

The bodies stay exactly as they are. The record overloads write fields by position with no names or tags, and each Read must mirror its Write field for field. Calls like Write(message, array_struct.Count), and the per-field writes of ints, longs, strings, bools and times, probably resolve to static overloads inherited from the base marshaller. That is why the base class must point at the real Api.Marshaller and not just at some type that compiles. If those primitive overloads are missing on the new base, the record overloads would quietly fall back to an unintended overload or fail to compile. I still need to check that Api.Marshaller provides them with the same encodings as before.

Because MyMarshaller is partial, every other part of it has to name the same base class. C# rejects partial declarations that disagree on the base, so I need to search the project for other MyMarshaller parts and fix them in the same pass. The class sits at the top of this file with no namespace around it, so it is probably in the global namespace. The proxy is to call it as plain MyMarshaller rather than Account_Res.MyMarshaller, which fits with that. Some Common and table classes are also gaining extra fields and ref properties, apparently so generated code can find the names it expects. I need to confirm whether any overloads here should start serializing those members. I am not adding them to the wire now, because that would change the format.

Edge cases carry over unchanged. Each list Write puts an int count first and then each record, so an empty list writes only a count of 0. A null list throws as soon as Count is read. Each list Read always returns true, so a short or damaged message is not reported through that value. The records are read into out parameters, and their members must stay plain fields, because properties cannot be passed by out. The new ref accessors on some Common classes don't change the fields that these Read methods write into.

A test should first pin down that the project compiles with MyMarshaller deriving from Api.Marshaller. It should then round-trip each record type through Write and Read on an Api.Message and compare every field. That covers tbl_account, the apple and google payments, attendance, card, deck, deck buff, buff count, friend and friend invited. It should also round-trip an empty list and a list of several items for each record type. Finally, it should compare the encoded bytes with bytes captured before the change, so a silent drift in the inherited primitive overloads would show up.